A persistent edit box does not restore its saved value correctly when the text has characters that break the cookie, such as ";", "=" or non-ASCII letters. The stored value is cut off or mangled. A value saved in the cookie should come back exactly as typed.

The emitted script's SavePersistent writes CompName + "=" + AValue straight into document.cookie. A ";" ends the cookie value, and other characters may not survive the round trip. LoadPersistent reads the value back through getCookieValue and insertBlanks and assigns it to the element as is. The fix is to encode the value with encodeURIComponent when saving and decode it with decodeURIComponent when loading. The existing persistRemoveBlanks/insertBlanks handling of blanks can probably stay as it is, but I still need to check how it interacts with encoded text.

The test that asserts the emitted script text has to match the new load line, which now ends in decodeURIComponent(s). Cookies written before this change hold raw values. Decoding those may throw on a stray "%", which is worth a look. A useful test would pin down both the encode on save and the decode on load in the rendered script.